The D4 test for HandlePropertyErrors checks only the case with no boundary-overlap error. It never checks that a PropertyAlreadyExistsWithIntersectingBoundary error becomes a readable message. The test should cover that path too, so a regression in the conversion is caught.

Right now D4 builds a PropertyInfoUpdateDto with IntersectingProperties set to "Hill Farm". It passes a Response<long> that carries only ErrorCode.UserNotFound, then asserts that the message is null and the codes are just UserNotFound. Its name says the case is "without overlap". So the main job of HandlePropertyErrors, turning the intersecting-boundary code into a message, has no test at all. I'm adding to the same test rather than writing a new one, so the two cases sit side by side. I'll rename it to say it turns the overlap into a message.

First, I'll pass a response built from a list holding PropertyAlreadyExistsWithIntersectingBoundary and UserNotFound. The assertions pin the message text "A property already exists with an intersecting boundary". They also check that the overlap code is taken out of the returned codes, so only UserNotFound is left. Then I'll reuse the tuple for the existing UserNotFound-only case and keep its null-message assertions. The production code stays unchanged.